Converting between 12-hour and 24-hour timestamps gets the noon and midnight hours wrong. Today 12 PM turns into hour 24 and 12 AM into hour 12. Going the other way, 24-hour 12:00 comes out as 12 AM and 0:00 as 0 AM. Equality between the two kinds has the same mismatch. 12 AM should correspond to hour 0 and 12 PM to hour 12, in both conversions and in comparisons, so that round trips stay consistent.

In Clock12TimeStamp, ToClock24TimeStamp adds 12 to any PM hour and passes an AM hour through unchanged. That makes 12 PM hour 24, which Clock24 does not wrap, and makes 12 AM hour 12. Equals against a Clock24TimeStamp has the same flaw. It compares a PM value to the other hour minus 12 and an AM value directly, so 12 AM matches 12:00 and 12 PM matches 24. The root cause is treating the 12-hour hour as if 12 meant twelve hours past the meridiem. Reducing it with hour % 12 first fixes both branches: PM becomes hour % 12 + 12 and AM becomes hour % 12. I prefer this to special-casing 12, because the same expression serves conversion and equality and keeps them in step. Equality then repeats the conversion's expression rather than calling the conversion, so the two could still drift apart.

The Clock24 side has to change together with this. Its ToClock12TimeStamp must treat hours 12 and above as PM and map 0 and 12 to displayed hour 12, which (hour + 11) % 12 + 1 does. Its Equals must accept hour 12 for PM and apply % 12 to the Clock12 hour. Otherwise the two Equals methods would disagree with each other. Tests should pin down 12 AM ↔ 0:00, 12 PM ↔ 12:00, 1 PM ↔ 13:00 and 11 AM ↔ 11:00, in both conversion directions and with symmetric Equals.